The ZX80 program block parser computes its description from header fields whose local names do not match what they hold. The value read at bytes 8–9 is called a system-variables start but is really where the variables begin, the value at bytes 10–11 is really where they end, and the program length is called `baseVal`. This makes the size logic hard to read and verify. The names should match their meaning. The description text and every computed number must stay exactly the same.

The setter reads two little-endian words from the block. The word at bytes 8–9, now called `sysVarsStart`, is used as the address where the program ends and the variables begin. The comment derives program size as that value minus 16384 minus 40. That subtraction only makes sense if system variables start at 16384 and the word marks the start of the variables area. Likewise `varsStart` is subtracted from to get `varsLen`, so it is really the end of the variables. `baseVal` is the program length. The arithmetic is correct, but the names point one step off, so anyone checking the sanity condition or the Extra calculation has to translate each name in their head. I'm renaming them to `varsStart`, `varsEnd` and `programLen`, and updating the comment to match.

This is a rename only, so the expressions keep the same form. The inconsistency check still falls back when the program length is negative or when the vars start is at or beyond the vars end. In that case the whole block becomes the program length and the vars length becomes 0. Extra is still computed from the raw addresses before that fallback, and the zero-length early return is untouched. Nothing outside this setter should depend on these local names. A test should pin the exact description string for three cases: a well-formed block, a block with trailing extra bytes, and a block with inconsistent addresses. The output must be identical before and after the rename.